On the study form, entering a wrong or empty value (for example a blank patient count, or text where a number is expected) and then clicking calibrate or run crashes the application. It should instead show an "Input Error" warning and leave the form usable.

The calibration handler, probably the one behind lnk_calibrar, catches only one exception type, bound as chq, and shows its message. Any other failure, such as a parse error on a blank Txt_pacientes, goes uncaught. link_run_LinkClicked catches nothing at all: it calls estudioCalibrado(), then simulador.correrSimulacion() and mostrarResultados(), so a bad entry like "Old" in Txt_grupo2 takes down the app. I do not want to list every exception that parsing or the simulator might throw. Instead, I will add a general catch (Exception ex) after the existing specific one, so known validation messages stay as they are. Its warning uses the same "Input Error" title and starts with "Alguno de los valores ingresados es incorrecto", followed by ex.Message. The general catch has to come second, because C# rejects a specific catch after a general one.

In the run handler I wrap the whole body the same way. If the failure happens inside estudioCalibrado() or the simulation, mostrarResultados() is never reached, so no half-built results screen appears. A test should close the modal box, read its text, and check that it starts with that phrase. After a failed calibration, lbl_p0 should still read "P0". After a failed run, FormResultadoEB must not be the active MDI child.